The Windows LoadLibrary import is declared privately inside the library-loading class, while the shared Win32 class that is meant to collect our kernel32 calls only covers the console calls. Windows interop should live in one place, so it is easy to find and reuse.

Today Win32 holds the kernel32 console calls used by DebugLog, including AllocConsole. The library loader keeps its own private declaration of LoadLibrary, imported from "kernel32" with SetLastError and Unicode charset, next to the libdl dlopen import. I am moving that declaration into Win32 as a public static extern. It keeps SetLastError = true and CharSet.Unicode, because the loader's failure path reads Marshal.GetLastWin32Error and wraps it in a Win32Exception inside DllNotFoundException. I spell the library as "kernel32.dll" to match the existing entries. Win32 now needs "using System" for IntPtr, and its summary should mention library loading.

The loader's Windows branch then calls Win32.LoadLibrary and still compares the result with IntPtr.Zero. The dlopen import stays where it is, since it belongs to the Linux path. Behaviour should not change. A test would check that loading a missing module on Windows still throws DllNotFoundException carrying the Win32 error.